Deleting a profile in a 2D project does not remove its .rd7 files. The code always builds the name with an "h" or "v" direction letter, but 2D profiles apparently use "r". Separately, importing markers from a text file crashes when a line has fewer than four fields. Both should work without errors.

To delete a profile, the code builds a base name from `directoryPath`, the letter "h" or "v" taken from `direction`, and the index formatted as four digits, then passes that name to the `DeleteProfile` overload. That overload removes every file with the base name. In a 2D project the profile files are probably named with "r", so the "h"/"v" name matches nothing and the delete quietly does nothing. I plan to check `GetProjectType()` first and use "r" when it returns `ProjectType.Project2D`, keeping the direction-based letter otherwise. Checking the project type, not a special direction value, fits because a 2D profile has no meaningful horizontal or vertical direction. A test should show that deleting index 3 in a 2D project targets "p_r_0003" and that 3D projects still get "p_h_"/"p_v_".

In the text marker import, `MrkFileId` and `Id` both read `splitMarker[3]` with no check, so a short line throws an index error. I plan to fall back to an empty string when `splitMarker.Count()` is 3 or fewer. That keeps both fields equal and lets the line import. A test should feed a three-field line and expect empty ids, not an exception. It is still worth checking whether anything downstream treats an empty `Id` as a problem.